The grid's custom header painting creates a new text brush for every title it draws. That happens once for the group title and once per non-empty sub-column title, and it repeats on each repaint. Related owner-draw code elsewhere also builds fill brushes indirectly through pens. We want the painting code to allocate fewer GDI objects and dispose of them predictably. On-screen output must stay exactly the same, because headers repaint often and leaked or churned handles slowly degrade the UI.

In the cell-painting handler, the header band is split in half. The group title goes in the top half and the sub-column titles go in the bottom half. Each DrawString call currently sits inside its own using block that creates a SolidBrush from e.CellStyle.ForeColor. The loop over the sub-columns therefore makes and disposes one brush for every column whose title is non-empty, and the color never changes within a single paint. That is needless GDI churn on a path that runs all the time.

The cleanest fix is to create the brush once, next to the existing gridLinePen, by stacking a second using on the same block. Both objects then have the same scope and lifetime, and both title draws plus the loop can share it. I considered caching a brush on the class instead. I'm not doing that because ForeColor can differ between cells and styles, and a per-paint brush keeps the color exactly right without invalidation logic. One trade-off is that the brush is now created even when every title is empty. A single allocation per paint is acceptable for that. The draw positions, the fonts and the StringFormat.GenericDefault argument stay the same.

The same cleanup belongs in the list-view owner-draw handlers. They currently build a Pen and then take and dispose p.Brush. It is simpler and clearer to fill with a SolidBrush directly. For a test, I'd check that the headers still render the same titles in the cell ForeColor, and that repeated repaints don't grow the GDI handle count.